When the letter board is reset, every one of the eight letter choices comes back on screen and becomes clickable. That includes letters that are already placed in slots and locked. Only the choices whose letter matches a slot that is still open should come back, so players aren't shown letters they can no longer use.

Right now the reset loop over ltr_choices, indices 0 through 7, turns on both renderer and collider for every choice without any condition. The comment after it says only slots whose collider is still enabled get cleared, because letters placed by a hint stay put. So a choice for a hint-locked letter still reappears, and the player can tap a letter whose slot is already filled. To fix it, I check each choice against the four slots in ltr, indices 0 through 3. I re-enable a choice only when some slot still has its collider enabled and that slot's material name has the same first character as the choice's material name.

Matching on the first character of the material name is probably the existing convention for identifying letters. I should still confirm that the material names, including any "(Instance)" suffix, start with the letter. Duplicate letters across slots just re-enable the same choice again, which does no harm. Choices that aren't matched keep whatever state they had before, so I need to check that they are actually hidden at this point. A test should pin down two things: after one letter is hint-placed, a reset hides its choice, and it restores the choices for the open slots.